The car controller exposes the wheel solver and input stage, but there is no equivalent way to reach a vehicle's collision damage, deformation pacing or broken-part effects. Those new damage pieces, and scene code that builds a damageable car, need a single cached lookup on the controller, just like the existing stages.

Today the controller keeps private cached fields for the wheel solver and inputs and exposes them through properties like Inputs => Find(ref inputs). The documented contract of these properties is "below the vehicle, or null." The broken-part effect already reads CarController.Damage each frame to get zone health. The deformation solver checks CarController.Damage.deformingNow for IsFullySettled. So the controller needs Damage, DeformationSolver and BrokenPartEffect accessors.

I add three more private fields and three properties built on the same Find(ref …) helper. I do not add GetComponentInChildren calls at each call site. That keeps the lookup cached and consistent. It also keeps null-safety where it already lives: the effect guards against a null CarController and a null Damage, and stops animating. In the scene builder all three components sit on a "Damage" child object. Find probably searches below the root, but that still needs a look. A test should build a car with and without that child and check that each property returns the component, or null.